When loading a saved case file into the liability application form fails, the form stays in its loading state and stops reacting to edits. Any load, failed or successful, should leave the form fully usable. Shared form-state members should also be declared only once.

LoadAntrag in frmAntragHaft probably sets IsLoading to True while it fills the controls. It has a single exit label, result. Every GoTo on a failure lands there with the return value still False, and the success path sets LoadAntrag = True and falls through to the same label. Nothing there clears IsLoading. So after a failed load, handlers that check IsLoading probably keep skipping recalculation. I'm putting IsLoading = False at the label itself rather than before each GoTo. That one spot covers every exit, including ones added later. A test should load a broken file, then edit a field and check that the premium is recalculated.

Separately, IsGID, IsLoading, KonditionenStand, ParameterLoaded, FormInitialized and FORM_CAPTION are declared directly in this part of the class. I'm dropping them here, as frmAntragLWFeuer drops its own copies. I still need to confirm that another part of each class declares them with the same names and types, or the build breaks. IsGID is the one to check, since elsewhere it is read-only and derived from ApplicationLevel rather than settable.